The play/pause and stop buttons keep listening to every track that was ever current. When an old track later changes its fading or play state, the buttons still react to it and can show the wrong state. They should follow only the current track.

Right now, when a normal track arrives, the presenter hooks CurrentTrackInfo_PropertyChanged onto _TrackInfoCache.Value. When the next track comes in, it never unhooks that handler from the previous track. Each normal track change adds another subscription. An earlier track that is still fading out or stopping raises PropertyChanged, and the buttons update from a track that is no longer current. The stale TrackInfo instances also keep referencing the presenter through the delegate. I will keep the subscribed instance in a field, because the cache's Value has already moved on by the time I need to detach, so I cannot unsubscribe through it.

On the UI thread, at the start of handling a new track, I detach from the followed track and clear the field. This happens before branching, so a null or invalid track also leaves the buttons following nothing. The normal-track path then records the new instance and subscribes to it. The fader and the position presenter get the same treatment. A test should raise PropertyChanged on a replaced track and check that the buttons do not change.